The union help flow has no coverage in the social union tests. A member opens the union panel, goes to the help list, sees a neighbour's request (who is asking, what they want help with, and how many have helped so far), and presses "help all". Nothing currently checks that this sends the help-all request, merges the server's reply into the stored help list, closes the window, clears the help red dot, and leaves the list empty of requests the player has already helped when it is reopened. A regression here would go unnoticed. We need a test that covers the whole journey.

The existing tests in this class build a union with Social.Union, enter the city with a login and role, serve member lists with Social.ServeUnion, and drive the UI through Play. They end by leaving the city and listing the messages they expect to have been sent. No test touches the help list, so its rendering and the diff merge that follows a help-all go unchecked. I want a test that follows the pattern of the other tests in this class.

To set up, I give the union a UnionHelp entry keyed "20002_1". It is the neighbour's request on building queue 1 to bring unit 1001, the castle, to level 2, with a maximum of 5 helpers and one existing helper, 30003. The player, 10001, has not helped yet, so UnionManager.redHelp should already be true once login processes the diff. I assert that before touching the UI, because the red dot is meant to come from data alone. I serve both the neighbour and the player as members. The list item shows the requester's name, and it probably can only resolve it once UnionMember contains 20002, so I wait on that before opening the help window.

The server script for CHelpAll answers with a PUnionDiff whose diff adds 10001 to the same key's List. This tests the real merge path, not a shortcut. The expectation afterwards is that the list reads 30003 then 10001, so the merge appends rather than replaces. Checking the exact order also catches a merge that drops existing helpers. The row text I pin is "Neighbour", "Help upgrade Castle to Lv.2" and "1/5". That checks the localisation lookup for the unit and level, and that the count uses the list length over Max.

After invoking SendHelpAllBtn, I wait until the help window is closed and redHelp is false, then confirm CHelpAll went out. The edge case I care about is reopening: the request still exists in unionHelpMap, but the player is now among its helpers, so the list must build no NeedHelpItem at all. Only the filter by helper can be trusted to give that result. I look for the item with Social.Made under ItemParentt and expect null.

Cleanup closes the help window through CloseBtn and backs out of the union main screen, then leaves the city expecting CHelpAll, CGetUnion, CRoleInfo and CUnionMember. Those are the messages this flow should produce, and that list keeps the test from passing if extra unexpected requests are sent. No production code needs changing for this, unless the test exposes a mismatch in the text or the merge, which would then need a look.